Several names in the Dark Fog tuner window code say something other than what the code does, which makes it easy to misread. The helper that writes a row's draft value is named as if it clamped, yet its own comment says it stores the value as given. The slider-styling code names the handle "area" and the handle area "toRight". The button template is called "boltTip". One window-resize spot reuses the content rect's name for the window rect. I want these names to describe what they hold, with no change in behaviour, so future edits don't rely on a wrong reading.

The draft-writing helper is `ClampTo(int row, float value)`. Its body is `draft[row] = value; dirty = true; threatDirty |= row == Threat;`, with no clamping at all, and its doc comment says it "stores the value as given". Someone reading a preset click or a slider listener would assume out-of-range values get trimmed, and might skip bounds handling elsewhere on that belief. `SetDraft` says what it does: it sets the draft and marks it dirty. I'm renaming rather than adding clamping because the comment states the as-given store is the intended contract, and this should stay a naming-only change. The callers are the preset button lambda, which skips NaN entries, and the slider `onValueChanged` listener, which gets its value from `FromSlider`. Both need the new name, and so does the comment over the preset loop, which names the helper.

In the slider styling code, `s.handleRect` goes into a variable called `area`, and its parent into `toRight`. That is backwards. The handle's children are destroyed, its own `Image` becomes the thumb, and it gets a 12 by -8 size. The parent is what gets stretched to full anchors with a -12 width, which the comment calls the handle area. Naming them `handle` and `handleArea` matches the comments next to them. The `graphic` lookup and the `Flat(handle, Ink)` call move to the new name, the assignment to `s.targetGraphic` still takes `graphic`, and nothing about the layout values changes.

In the window build, `boltTip` holds the `ray-receiver/switch-button-1` object from the generator window, and it is only passed to `NewButton` as a template. The template objects beside it are already called `labelTpl` and `valueTpl`, so `buttonTpl` fits that pattern and drops a name that suggests a tooltip.

The combat-mode refresh casts `win.transform` to a local named `crt`, then sets its height to `combatPanelHeight` or 96. In the build code `crt` is the content rect that gets parented under `rt`, and `rt` is probably the window rect there. Reusing `crt` for the window in another method invites confusing the two rects. Renaming it to `rt` makes it match the build code's window name. It is a local in its own method, so nothing collides.

I considered leaving the names and only fixing comments. But the misleading name is what shows up at call sites, so a comment on the definition doesn't help someone reading the preset lambda. Every rename is local or private to this class, so the scope is small. I still need to search the project for any other reference to `ClampTo` before dropping it, in case something outside these methods calls it.

Testing should pin down that nothing changed. The project must compile with no stale references. Clicking each preset should still copy only its non-NaN values into the draft and redraw. Dragging a slider should still mark the draft dirty, and touching the threat row should still set `threatDirty`. The slider thumb should keep its 12-unit width and tinting. Switching between combat and non-combat saves should still resize the window to `combatPanelHeight` or 96 and toggle the content and no-combat text the same way.